The test suite contains a check on the address resolver's "reply doesn't parse" case that pokes at the resolver's private state and handler through reflection. It breaks whenever those internals are renamed or reshaped, not when behaviour changes. I want it out of the suite.

AddressResolverCompletesWithNoneWhenTheReplyDoesNotParse does not drive AddressResolver through its public surface. It writes a fresh LocationInfo into the non-public "location" field to fake the state ResolveAddress would leave. It then invokes the non-public serviceresponse_ResponseReceived with an empty string, and asserts that ResolveAddressCompleted fired once with null. Both member names are looked up as strings. A rename or refactor of the private handler breaks the test, with a reflection null reference rather than a real failure. The hand-built state can also drift from what ResolveAddress actually sets up, so a pass proves little.

I could rewrite it against a public entry point. Nothing in this file offers a way to feed the resolver a canned reply, so I'm deleting the test outright and leaving the resolver alone. Afterwards the file probably still needs its System.Reflection import for other tests. That's worth a look, and so is whether anything else relies on those private names. The neighbouring LocationProvider tests are untouched.